Several local variables in the Character class have names that say nothing about what they hold, such as v3, dir1 and b. This makes the direction properties, the rim-relative movement check and the attack-state dunk/layup branching harder to read and review. Give these locals descriptive names that reflect their meaning. Behavior must stay exactly the same, with no change to logic, values or public members.

Two getters in Character build a flattened, normalized direction from GetVector, one from mfRotate and one from mfRotateAim. Each stores it in a local called v3, which only names the type. In the movement code, dir1 holds mRimPos minus mVecPos with y zeroed, and it feeds Vector3.Angle and Vector3.Cross against the input direction from GetMoveKeyInputDir. In the FSM_PLAY_ATTACK case, a bool called b caches whether isSkillFitOut with mask 8388608ul passes, and that result decides whether Event_AnyDunk fires before the layup check with 67108864ul. None of these names explain their purpose, so a reader has to trace each one.

I'll rename them by meaning: vecDir for the two getters, rimDir for the vector toward the rim, and canAnyDunk for the dunk check result. I'm keeping this to a pure rename. I won't inline the bool or touch the magic masks, because either of those would go beyond readability and deserves separate care. All of these are method-scoped locals, so nothing outside these blocks refers to them. I still need to check that the new names don't shadow any field or other local in the same scope, especially rimDir near mRimPos and any existing dir parameter. Since behavior is unchanged, no new test is needed. Any existing movement or attack tests should still pass, and a clean compile confirms the rename is complete.